DirectoryEnumerator publishes its per-entry event under the misspelled name EnumetareStep, and its doc comment repeats the typo. Subscribers have to copy the wrong spelling. The event should be named EnumerateStep so the public API reads correctly and is easy to find.

Right now DirectoryEnumerator raises EnumetareStep once for every FileSystemInfo entry it walks. It checks step.Cancel after each raise and returns false when a subscriber asks it to stop. The name is only a spelling slip. Nothing about the behaviour is wrong, so I'm renaming the event to EnumerateStep and fixing the class summary that mentions it. I'm not adding an obsolete alias that forwards to the new event. That would keep the typo in the public surface, and since this is a rename of an event, not a method, forwarding add/remove accessors would only add noise. The invoke, the cancel check and the ExceptionHappened path all stay as they are.

Every subscriber has to follow the rename. The action in Zaltenor.MV.Actions attaches with += before a try and detaches with -= in its finally, and I'll rename its handler _Enumerator_EnumetareStep to match. The detach has to use the same handler name as the attach, or handlers pile up across runs. I still need to search the rest of the project for other users of the old name, including any in XAML or reflection strings. A test should confirm that a handler on EnumerateStep fires for each entry and that setting Cancel stops Enumerate with false.